In the scene host, an exception thrown by a listener when a test or script sets a toggle or dropdown, or ends editing of an input field, escapes into the caller and aborts the run. The engine instead logs such an exception and goes on, as the host already does for event handlers. These UI calls should behave the same way, so that scripted runs match the engine.

Right now Send<T> walks the object's components and wraps each handler call in its own try/catch that logs through Debug.Log and continues. SetToggle, SetDropdown and SetInputField have no such guard. Setting isOn or value, or invoking onEndEdit, runs the listeners synchronously, so a throwing listener propagates out of the player and Frame() is skipped. The scene now adds more listeners, such as the title slider's onValueChanged calling OnTitleMove, so this gap matters more. I plan to pull the try/catch out into a small static Logged(Action) helper. Send keeps its per-handler behaviour by calling Logged for each matching component, and the three setters wrap their single assignment or invoke in it. A separate helper is better than copying the try/catch into each setter because the engine's rule is the same in every case.

In the input-field case only the onEndEdit invoke is wrapped. Setting field.text stays outside, and Scene.Find lookups inside the lambdas are caught too, which is acceptable. A test should set a toggle whose listener throws and check that the exception is logged, that the frame still advances, and that later steps still run.